The TripleDES encrypt/decrypt pair and the Hash method turn text into bytes as ASCII. Any character outside ASCII, such as an accented letter, becomes '?' before it is encrypted or hashed. Such text does not survive an encrypt/decrypt round trip, and different inputs can produce the same hash. These methods should handle any Unicode text faithfully. Results for plain ASCII input must not change. The crypto provider and transform objects these methods create are also never disposed, and they should be released as soon as each call finishes.

Today the TripleDES encrypt method builds a TripleDESCryptoServiceProvider, asks it for an encryptor, and converts the plaintext with ASCIIEncoding.ASCII.GetBytes. The decrypt method Base64-decodes its input, runs the decryptor, and turns the result back into a string with ASCII. Hash also gets its input bytes through ASCII. ASCII encoding swaps every non-ASCII character for '?', so information is lost before the cipher or hash ever sees it. That explains the broken round trips and the colliding hashes for text that differs only in accented letters. The DecryptRijndael path already decodes with UTF8, so the TripleDES and Hash paths are out of line with the rest of the class.

The fix for the data loss is to use Encoding.UTF8 for the text payload in all three places: TripleDES encrypt input, TripleDES decrypt output, and Hash input. I considered Unicode (UTF-16), but UTF8 is the better choice because it encodes ASCII characters to the same single bytes ASCII does. Ciphertexts and hashes of pure-ASCII input therefore stay byte-for-byte identical, and existing stored values keep working. I am leaving the key and IV conversions on ASCII. They are configuration values, and changing how they map to bytes could change the effective key for existing callers. The Console.WriteLine of the encrypted bytes is outside the scope of this task. The encoding used for the plaintext in EncryptRijndael still needs a look to confirm it pairs with the UTF8 decode.

For resource handling, the provider objects and the ICryptoTransform instances are IDisposable, and none of them is disposed. In the Rijndael methods the transform is created inline and thrown away after TransformFinalBlock, so it is never disposed. I am pulling each transform into a local and using C# 8 using declarations for the algorithm object and the transform. This keeps the method bodies flat, unlike wrapping everything in using blocks. Disposal happens at the end of the method, after the return value is computed from byte arrays, so nothing reads a disposed object. The project has to compile with language version 8 or later, so the project settings probably need checking and perhaps a bump.

One behavioural edge case matters for the hash. Anyone who stored hashes of non-ASCII input will see different values afterwards, because previously those characters all hashed as '?'. That change is the intended correction, but callers should know about it. Likewise, data that was encrypted from non-ASCII text under the old code already contains '?' and cannot be recovered. Decrypting it now just returns those question marks.

Tests should pin down three things. First, a round trip through the TripleDES encrypt and decrypt methods with accented and non-Latin text returns the exact input. Second, ciphertext and hash output for an ASCII-only string match the values produced before. Third, two strings that differ only in a non-ASCII character now hash differently for each supported hash Type.